Zooming the picture with the mouse wheel has no limits today. Scrolling far enough shrinks the picture to a speck or blows it up enormously, and the user has to scroll a long way back. Wheel zoom should stay between one tenth and ten times actual size.

Today MouseWheelMove multiplies Scale by 1.1 when e.Delta is positive and divides it by 1.1 otherwise, with no bounds, so repeated notches drift toward zero or grow without end. I want to clamp the wheel result with Math.Max(0.1, Math.Min(10, …)) right there in MouseWheelMove, not in Scale itself. Fit-to-window and actual size also set Scale, and fit-to-window probably needs values outside that range for very large or very small pictures, so a limit on the property itself could break fitting. I also want to update the class and method summaries to state the range and describe the template parts.

There are some edge cases. A Delta of zero still counts as zoom out, because only positive values zoom in. If Scale already sits outside the range, for example after a fit, the next notch snaps it to the nearest bound, which seems acceptable. At 10 one notch down gives 10/1.1. A test should check that repeated notches in each direction stop exactly at 10 and 0.1.